The per-type node enumerators in the WMS 1.3.0 capabilities wrappers have unclear, inconsistent names such as bk, bj, be, af and NodeEnumerator. They also derive from different base classes and read the current node through differently named accessors. That makes the code hard to follow and maintain. Each type's enumerator should be named and structured the same way across all the wrapper types.

In StyleType, the nested enumerator is called bk and derives from WmsXml.Xml.XmlTreeEnumerator. Its Current wraps enumerator.Current in a new StyleType. The StyleSheetURL collection's GetEnumerator builds StyleSheetURLType.bj. Across the other types, the same pattern shows up under several names: bj, be, af, _KeywordListType_IEnumerator and NodeEnumerator. The bases also vary (e, ElementEnumerator, XmlTreeEnumerator, NodeEnumerator), and so do the accessors (cb(), GetCurrentNode(), WrappedCurrent). I am renaming every one of them to a nested Enumerator that derives from WmsXml.Xml.NodeEnumerator and reads the node through CurrentNode(). Each one still wraps that node in a fresh type instance.

Renaming alone would not be enough, because every GetEnumerator that references the old names has to switch over at the same time. That includes cross-type references like OnlineResourceType.be and StyleType.bk. Otherwise the build breaks. I still need to check that CurrentNode() returns the same node that enumerator.Current did, and that no remaining caller uses the old names. A test should enumerate a style list and a stylesheet URL list and check that each item wraps the expected XML node, in order.